The courier settlement setting on cash registers is hard to read. Its two choices are called Postcode and City in one model and Null and NotNull in another. Neither pair says what the choice means: whether the address comes from the cash register itself or an actual address is used. I want one set of clear names used everywhere, so the setting reads the same in both places.

Today, when the model loads and `Device.DeliveryByCourierSettlementPlace` is set, it sets `CourierSettlementAddress` and `CourierSettlementPlace` from whether the stored `Address` and `Place` strings are empty. Empty becomes `Postcode` and non-empty becomes `City`. On save, a new `SettlementPlace` is always written: `Postcode` is stored as null and anything else as `ConvertToString()` of the value. The cash-register model does the same thing with `Null` and `NotNull`. The stored data really holds only one fact: empty versus present. So "postcode" and "city" are misleading, and `Null`/`NotNull` describe storage, not meaning. I'll use `FromCashRegister` for the empty case and `ActualAddress` for the present case in both models, on both the load and save paths. The enum definition itself probably needs the same renaming. Its other users still need a look.

The round trip stays intact, because on load only emptiness matters. Any non-empty text reads back as `ActualAddress`. However, the text written for `ActualAddress` comes from `ConvertToString()`. I need to check whether that depends on the member name, and whether anything else reads that stored text. A test should pin down two things. Null or empty strings load as `FromCashRegister` and save back as null. Non-empty strings load as `ActualAddress` and save back non-null.